The archiver misbehaves in several situations. When a file cannot be read, it still computes an ID from incomplete data, then looks that ID up and may try to archive the file. When a folder is given as a relative path, building the drive folder from the file name can fail. When the archive database has been removed but the archived copies remain, copying onto an existing target fails. Any exception during a run also skips the statistics write-up. Unreadable files should be reported and skipped, relative paths should archive exactly like absolute ones, stale copies should be replaced, and statistics should always be written.

Today MakeFileId catches any exception while reading the file. It logs "Error in MakeFileID", sets _error, appends to _errortext, and then falls through to return Md5HashString(makefileid) anyway. So an unreadable or missing file still gets a 32-character ID, built from whatever makefileid held when the read failed. Both the folder loop and the single-file constructor then call SeekFileinDb with that ID. If nothing matches, they call ArchivFile, which tries to copy a file that could not be read. I want MakeFileId to return null in the catch block and both callers to check for it. The loop uses continue, so the file is skipped. The single-file path treats null the same as "already in the database" and does nothing. The error flag and text are already set, so the failure stays visible. I also need to update the comment on the return value, because the result is no longer always 32 hex characters.

Second, HouseKeeper runs only after the loop ends normally. Any exception from FileInfo, SeekFileinDb or ArchivFile skips it, and the statistics are never written. I will wrap the loop and the single-file body in try/finally and call HouseKeeper from the finally block. The loop body itself, apart from the new null check, stays as it is, including its existing early break, so the break still reaches HouseKeeper the same way. I considered adding a catch in each place instead. I prefer not to swallow errors here, because callers and the exit code probably depend on them propagating. One trade-off: if HouseKeeper itself throws inside finally, it hides the original exception. I accept that for now.

Third, ArchivFile takes the drive letter from Path.GetPathRoot(_filename). When the user passes a relative folder, the enumerated names are probably relative too, so the root is empty and Substring(0,1) throws. The code already has info for the file, and info.FullName is absolute. Using its root gives the same "LW-C" style folder whether the input was relative or absolute. I still need to check that the rest of the destination path already uses info rather than _filename, so that a relative run produces exactly the same archive path as an absolute one.

Fourth, File.Copy(SourcePath, destpath) has no overwrite flag, and the old comment admits this. We only reach this copy when SeekFileinDb found no row. A target that already exists here is therefore a copy the database has forgotten, for example after the database file was deleted. Overwriting it with the current content is correct. Refusing to copy makes the whole run fail. I will pass true and reword the comment. The destination name contains the file ID, so a different content would not land on the same name anyway.

Other files need follow-up. The test that deleted the database and expected exit code 1 on the rerun now describes behaviour I am removing. It needs a different way to force a failure, for instance by putting an ordinary file where the archive folder must be created.

The tests should pin down four things. Archiving a changed file through a relative folder yields the same archive path as before, with only the ID replaced. Rerunning after the database is lost succeeds. Statistics are written even when a run fails. A missing file given to the single-file constructor reports "Error in MakeFileID" in Errortext instead of crashing or archiving anything.